Under Mono, a handler on a dialog's accept click sees the form's DialogResult as None while the click is being decided. On Windows it already reads the clicked button's result. Handlers need the same value on both platforms so they can act on it consistently.

On Mono, setting Form.DialogResult closes the form right away. The dialog base class therefore holds the button's result back in heldDialogResult until the AcceptClick handlers have decided. The catch is that Mono's setter also empties the form's own value when the closing is held back, so a handler that reads dialog.DialogResult gets None. I can't route the value through the public setter, because that would close the form. Mono keeps the value in a private dialog_result field, and writing that field directly leaves the form open. So, just before OnButtonControlClick runs, I'll write the held result into that field, and only when a result is actually held. I'll write the field through a null-conditional call so that Windows, which has no such field, is untouched.

The test gets its AcceptClick handler logging "accept" plus the current DialogResult. The first click is cancelled and the second is allowed. The expected log becomes load, accept OK, visible True, accept OK, closing OK. That pins down two things: the value is visible on both clicks, and a cancelled click neither closes the form nor loses the result.